When the driver has no configuration set, building the method resources crashes with a null dereference instead of failing cleanly. The missing configuration is already logged as an error. Creating resources should then yield nothing rather than throw, so the driver keeps working.

CreateProcessIF logs an error and returns null when no configuration is set. Its own summary admits that CreateProcessResource and DownloadMethodSettings then dereference that null. In CreateProcessResource, _processIF is cast to IUCResourcesProvider and GetResourceInterface is called on it straight away. With a null _processIF, `as` yields null and the call throws a NullReferenceException. The smallest fix is to return null early from CreateProcessResource when _processIF is null. That matches how CreateProcessIF already signals the missing configuration, and I will update the summary to say the process interface is left out instead of dereferenced.

Callers of CreateProcessResource now get null, and they probably need a look to make sure they handle it. DownloadMethodSettings also uses the process interface, so I need to check that it skips null rather than crashing later. One more case: a non-null _processIF that does not implement IUCResourcesProvider would still fail at the call after `as` yields null, but that is a separate issue. A test should set up no configuration and assert that CreateProcessResource returns null without throwing.